ExecutablePathResolver spells out System.IO.Path in full on every call. It also names a local candidateNames even though it holds file extensions, not names. This makes the lookup loop harder to read. The wanted outcome is the same resolution behaviour with shorter, accurately named code, in step with similar tidy-ups elsewhere in the codebase.

The resolver returns null for executables that are rooted or that contain a forward or back slash. If the executable already has an extension, the only suffix it tries is the empty string. Otherwise it appends each entry from extensions to the executable while walking every directory in path, and it skips any Path.Combine that throws ArgumentException. The local holding those suffixes is called candidateNames, but it never holds names. Renaming it to candidateExtensions makes the inner foreach over extension read correctly. Qualifying each call as System.IO.Path is just noise.

I'll use plain Path, the same way other files drop their Core.Platform, Avalonia.Threading and MiroRio.Core.Setup.Steps prefixes. I still need to check that System.IO is in scope, probably through implicit usings, and that no other type named Path shadows it in this file or namespace. Nothing changes in behaviour. The existing tests should pass unchanged.